The test documentation comments begin with references like "Rule of J13:" and "Rule of J7:". These labels point to an external numbering that readers of the test code have no way to resolve. The comments should state the rule itself in plain words, so the tests read on their own without the unexplained codes.

In SettingsViewModelRulesTests, two summary comments open with "Rule of J13:". The first precedes the description of invalid port handling: a non-numeric, empty or out-of-range port shows the invalid port message and leaves the settings unsaved. The second precedes the description of segment selection leaving the settings unsaved or saved. The same pattern appears elsewhere, for example "Rule of J7:" in DraftingApiClientExtensionsTests. The prefix adds nothing a reader can act on. It ties the tests to a label that probably means something only outside the code base.

I drop the prefix and capitalise the first word of each sentence so the summary still reads as a sentence. I considered replacing the codes with a glossary or links, but that only keeps the dependency alive, so I remove them outright. The rest of each comment and the test code stay untouched. Other test files likely carry the same prefix and need the same edit, so I'll search the project for "Rule of J". This is documentation only, so no test behaviour changes and no new test is needed.